Several identifiers in the CustomGrid code are misspelled or misleading. There is a doubled letter in the parameter coFiltrowacc of WarunekPoTabeli, and a local named Komputer holds a settings folder path, not a computer. This makes the code harder to read and search. They should be renamed consistently without changing behaviour.

WarunekPoTabeli takes a char parameter spelled coFiltrowacc, with a stray extra "c", and only turns it into the string co. In the filter-loading code, a local named Komputer holds the "csscan" folder under ApplicationData. That folder gets created if it is missing, and then filtry.txt is opened from it with code page 1250. The name suggests a machine name, which misleads anyone reading it. I'm renaming them to coFiltrowac and katalog, which describe what they hold. Sibling files are getting the same cleanup, for example _MAX_LENGHT becoming _MAX_LENGTH.

Both names are local to their method, so there are no outside references to fix. That holds unless some caller passes coFiltrowacc as a named argument, which I still need to check across the project. The method signature otherwise keeps the same type and position. Behaviour has to stay identical: the same folder, file name, encoding and filter string. A build is the main check, and existing filter loading should keep working unchanged.